The two prefinish lookups, Material_ListPrefinishMaterialGroup and Material_ListPrefinishMaterialDept, each repeat the same block: call the shared query, loop over its rows, add one item per row to the caller's list, and catch any exception into errMsg. Only the columns and the shape of the item differ. This duplication makes the two easy to drift apart, for example if one gains different error handling. I want the shared part written once, so each public function says only which columns it wants and how a row becomes an item. Callers, results and error messages must stay exactly as they are.

Today the private helper ListPrefinish only builds and runs the SELECT DISTINCT over materialgroup, materialdept and materials, filtered on m.IsPrefinish = 1, on materialGroupID (with -1 meaning every group) and on docData.GroupOfMaterialUseInThisDocument through FIND_IN_SET. It returns a DataTable. Each public function then has its own Try block that iterates over that table's Rows, builds either a ListMaterialGroup_Data or a ListMaterialDept_Data, adds it to the list, returns True, and on an exception puts ex.Message into errMsg and returns False.

The two Try blocks are the same apart from the column string, the group id passed in and the constructor in the loop. So the duplication sits in the calling side, not in the query. The helper already takes the columns and the group id as arguments. What it lacks is the list to fill and a way to turn a row into an item.

I will make ListPrefinish generic in T. It will take the List(Of T), errMsg ByRef, and a Func(Of DataRow, T) that maps a row to an item. The helper will own the Try/Catch and the True/False return. The row projection becomes Rows.Cast(Of DataRow).Select(toItem), passed to list.AddRange. Each public function then shrinks to one Return call with a lambda. I looked at another option: leave the helper returning a DataTable and add a second generic wrapper on top of it. That gives two private functions where one will do, and every caller would still need to wire both. Putting the mapping into the single helper keeps one place for the query and one for the error handling. The helper's comment needs updating, because it now adds to a list instead of returning columns.

There is one behaviour detail to watch. Before, the query ran inside each caller's Try, so a database failure already ended up in errMsg. Now objDB.List runs inside the helper's Try, and the mapping runs inside it too, because AddRange forces the Select to run. Errors are caught the same way as before. Partial adds on a failure need checking, though. The old loop added items one at a time until a row failed. AddRange over a lazy Select probably stops at the same point, but the exact state of the list after a failure is not something callers should depend on, and I expect they don't. The DataRow-to-field conversions (dr("MaterialGroupID") into the typed properties) stay in the lambdas exactly as they were, so conversion and DBNull behaviour don't change.

The public signatures stay the same, so no other code needs to change. It is still worth a quick search to confirm nothing else calls ListPrefinish with its old three-argument form. Since it is Private, any other caller can only be in this class.

A test should check that the group list, with materialGroupID -1, returns the distinct groups ordered by name. It should check that the dept list for a given group returns only that group's prefinish depts. It should check that a non-empty GroupOfMaterialUseInThisDocument limits both lists. And with a broken connection, both should return False and set errMsg.